The main form still carries noise that makes it harder to read: a fully qualified call where the short name already resolves, and explicit decimal casts in the profile-loading code where the conversion already happens implicitly. Related files have the same kind of redundant casts. I'd like this tidied so the code reads plainly, with no change at all in behaviour. Saved profiles must still load with out-of-range values clamped as before.

When the form loads a profile, it clamps each saved number into its control's range with Math.Max(control.Minimum, Math.Min(control.Maximum, (decimal)profile.X)). This applies to width, height, bitrate and portraitBitrate. Minimum and Maximum are already decimal, so overload resolution should pick the decimal versions of Min and Max, and the integer profile values probably convert to decimal implicitly. The cast adds nothing. The icon setup also spells out System.Windows.Forms.Application.ExecutablePath, while the rest of the file uses WinForms types by their short names.

The plan is to drop the casts and shorten the name to Application.ExecutablePath. The risk with the short name is ambiguity: if another Application type is imported into this namespace, it would fail to compile or bind to the wrong type. I still need to check the usings for that. For the casts, I need to confirm that the Profile properties are integral types with an implicit conversion to decimal. If any of them were double or float, removing the cast would not compile, which would at least be a loud failure rather than a silent change. I'm not rewriting the clamp into a helper, because this is meant to be a no-op cleanup. The same pass in the layout editor and the hotkey parser follows the same rule: remove only the casts and conditionals that are truly redundant.

A test should pin the clamping described in the comment. A profile with width 5000 must load as 3840. In-range values must load unchanged, and values below the minimum must rise to Minimum. That way any overload shift from removing the casts would show up.